The short-lived notice opened through MsgDialog.DisplayShortTime does not work. The dialog behind it builds no content, so it has no message label and no timer, and it never closes by itself. Its Setting and SetFontSize calls are accepted but change nothing, and its Dispose releases nothing. The static constructors in this file also call into helpers in dalmetia.Pools that the dialogs do not need. The notice should show the given text, close on its own after the given number of seconds, close early when clicked, honour a font size, and clean up properly.

DisplayDialog has all the parts of a timed notice except working code. The constructor is empty, and GetRole, which should build the form, is empty too. Setting(message, seconds) returns true without storing either value. The handlers PopRole, CountRole and RegisterRole do nothing, and SetFontSize ignores its argument. Dispose is overridden with an empty body, so it neither disposes components nor calls base.Dispose. A caller such as MsgDialog.DisplayShortTime therefore gets a blank window that never closes. The fields the code needs already exist (timer, labelControl, layoutControl, layoutControlGroup, layoutControlItem, components), so the job is to wire them up, not to redesign anything.

I'll make the constructor call GetRole, and GetRole will build the whole form. It creates the container, a WinForms Timer owned by that container, the label, and a layout control whose root group holds a single item for the label, with caption text hidden. The layout control fills the form. The form is a small fixed tool window of 320×60, kept out of the taskbar, centred on screen, topmost, and titled "提示". The timer defaults to 2000 ms and the label to 12pt. I'm keeping this inline rather than moving it into a designer partial class like the ones FrmMultiStepDialog and ImportDialog use. The existing shape of this class already puts the builder in GetRole, and a notice this small doesn't justify a second file.

For behaviour, Setting writes the message into the label and sets the interval to Math.Max(1, seconds * 1000). A zero or negative seconds value then becomes a 1 ms interval, which closes the notice almost at once instead of making Timer throw on a non-positive interval. The timer starts in PopRole, which I hook to Load, so the countdown begins when the form actually appears and not when it is constructed. CountRole stops the timer and closes the form, and RegisterRole, hooked to the label's Click, closes it early. SetFontSize builds a new font from the label's current family at the requested size. Dispose disposes components only when disposing is true and components is not null, then always calls base.Dispose. That call to base is the real fix, because without it the form's own handles are never released.

The static constructors in this file (GridViewExtensions_DataSource, GridViewExtensions_GetRowHeight, GridViewExtensions_GetViewPortRows, GridViewExtensions_MultiSelectMode, SplitContainerControlSetting, ToolTipContainerSetting, DialogHelper and DisplayDialog) call TaskMerchant.RateObject, VisitObject and CancelObject, and some of them also call Bridges.InterceptorObjectBridge.ViewSystem. None of the dialog or grid behaviour depends on these calls. I'll remove them, along with the using for dalmetia.Pools. The class's own calls stay, such as SearchWorker, QueryWorker, DefineMessage and AddMessage, and some constructors end up empty. I still need to check whether anything else in the project uses the Pools namespace before it can go entirely.

One ordering question to settle: Setting is called after construction, so it overrides the 2000 ms default. If someone calls Setting after the form is shown, the new interval applies to a timer that is already running, which is acceptable. The example program's DisplayShortTime entry ("保存成功", 3) gives a quick manual check.

Tests should pin down four things. After Setting("x", 3) the label text is "x" and the interval is 3000. Setting with 0 or a negative value gives an interval of 1. A timer tick stops the timer and closes the form, and a click on the label closes it too. SetFontSize changes the size but keeps the font family. A disposal test should confirm that disposing the dialog disposes the timer through components without throwing.